Some of the simulation and parsing code carries leftovers that do nothing. There is an offset variable that is always zero, a temporary that only copies the turn card, and a string that is built up but never read. These make the code harder to follow. They should be removed without changing any behaviour.

The parse method splits the input on commas. It builds five cards from pairs of entries, indexing them as sar[j+0] through sar[j+9]. But j is declared as 0 just above and never changes, so the offset is pure noise. I'll index 0 through 9 directly. The documented failure modes stay the same: fewer than ten items still throws IndexOutOfRangeException, and a non-number still throws FormatException from int.Parse.

In RunSimulation and RunSmartSimulation, card1 is assigned b4 on every iteration and only ever used where b4 could go. So I drop it and put b4 straight into the seven-card arrays for the player and each opponent. RunSimulation also appends the drawn card to ls when the player doesn't win, and nothing reads ls. I'll remove ls along with that else branch, and update the comment about card2 to match. A test should confirm that parsing a valid ten-number string gives the same hand as before, and that short or non-numeric input still raises the same exceptions.